The internal helper used by the form field classes has names that say nothing about what it does. The class reads like an event-args type, and its methods are called LoadPane, PublishFunction and UpdateProject. Readers of the form code cannot tell what these calls do. The names should describe the work, with behaviour unchanged.

Each field constructor builds its field dictionary (border, appearance, the /Ff radio flag, and so on) and then calls ConfigEventArgs.LoadPane on it before building or attaching widgets. Loaded fields call it again when they take a name. The name setter calls it as well after /T changes. PublishFunction does a different job. If the dictionary is a plain widget with no /FT and no /Kids, it returns the dictionary as it is. Otherwise it creates a new /Annot /Widget kid, sets the kid's /Parent to the field, and moves the widget entries to it: /Type, /Subtype, /Rect, /AP, /AA, /AS, /F, /MK, /BS and /P. None of that shows in the names, and locals such as niddle make it worse.

I will give the class, both methods, the entry-moving helper and the locals names that match their jobs. I will keep the class internal and leave it in its current namespace, so the change is a pure rename with no logic touched. Every call site in the field classes and in the base field's name setter and widget separation has to move with it, and any other callers still need a look. Tests should confirm that the plain-widget input comes back unchanged and that a typed field gets a new kid with its widget entries moved.